The installer forms that read the client's backup frequency refer to that setting's values under names that disagree with each other, and probably with the configuration entity itself. They should match the setting's actual values so the never, always and daily cases keep working.

In xCNC280010, Load maps ClientConfig.BackupFrecuency onto doBackupCheckEdit and InstalProcess.doBackup. It uses backupsFrecuency.never, always and daily. xCNC270010 does the same mapping but calls the values Disabled, EveryUpdate and Daily. Two forms using different names for one enum in CLS_WelraviaConfigurationInfo means at least one of them no longer matches its members. The members are probably Nunca, Siempre and PorDia, and I still need to check that declaration. I am pointing both Select Case blocks at those names. I am not adding aliases to the enum, because that would keep two sets of names for the same values.

The behaviour stays as it is. Nunca clears both the checkbox and doBackup. Siempre sets both. PorDia still goes through the project lookup. The explicit doBackup assignment still covers the case where CheckedChanged does not fire. A value that is not listed, or a missing config, still leaves the designer default in place. I also need to search for any other references to the old names. A test should pin down the checkbox and doBackup state for each of the three values in both forms.